The main window's code still uses the bare numbers 0 and -1 with two separate meanings. 0 means "no parent / top level" when creating items, moving them by drag-and-drop, or seeding the トップ and 出席管理 root folders. -1 means "a fresh, empty dataset for a new item" when calling GetDataunitDs. Other parts of the project already use named values for these. This file should use them too, so readers do not have to guess what each literal means and the sentinels cannot drift apart. Behaviour must stay exactly the same.

In this file, three places lean on magic numbers. The drop handler calls MoveDataunit with 0 when the drop lands outside any row, and the comment there says parent 0 is the top level. The year-creation path calls CallCreateYearindow(this, 0) when nothing suitable is selected. The startup seeding code calls GetDataunitDs(-1) and then SetDatataTable with parent 0 to create the トップ and 出席管理 roots. The 出席管理 root is also added on its own when it is missing. Elsewhere, code already reads GetDataunitDs(newData). The same cleanup is being applied across the other window and model files, replacing 0 with noParent and -1 with newData.

I could add constants local to this file, or leave a comment beside each literal. But the surrounding code already refers to newData and noParent, and probably resolves them to a shared definition. A second local copy would risk the values diverging, so I reuse the existing names. I have to be careful to swap only the literals that mean these two sentinels. The checks like parentID > 0 in other files stay as they are, and 0 is not blindly replaced everywhere. The seeding branch that leaves an existing トップ untouched should keep that logic. Only its arguments change.

The main risk is a value mismatch. If noParent is not 0 or newData is not -1, root creation and top-level moves would quietly put rows under a different parent. Before switching, I still need to confirm both constants' values and types, since parent IDs are long. A test should seed an empty database and check that exactly two roots exist with parent 0. It should also drop an item outside any row and assert its parent becomes 0.